Pressing the Android back key always triggers the activity's default back behaviour, even when the screen currently shown by a hosted fragment has its own back handling, such as closing a panel or going back a step. The fragment on top should get first chance at the key, and the default behaviour should run only if it does not consume it.

Today the base activity has no OnBackPressed override, so the back key goes straight to the platform's default. The hosted fragment base class already has a virtual OnBackPressed that returns false by default, which implies subclasses can claim the key. It is not publicly reachable, though, so nothing ever calls it. I'll add an internal PerformBackPressed on the fragment that wraps it, keeping the override point protected. The activity then picks the last visible fragment from SupportFragmentManager.Fragments and falls back to base.OnBackPressed unless that fragment reports it handled the key.

I use the last visible fragment rather than iterating all of them, so only the top screen decides. Hidden fragments are skipped by the visibility check, and a top fragment of another type fails the type check. If no fragment is visible, default back runs. Tests should cover three cases: a fragment returning true blocks default navigation, the default false lets it through, and a hidden hosted fragment beneath a visible one is not consulted.